The therapy report marks the office as international based on the patient's address country, so a Canadian patient seen at a US office gets an international report. Whether the office is international should come from the office's own country in the settings address.

Right now IsOfficeInternational is set by comparing PatientDemographics.PatientAddress.Country to the literal string "USA". That means any patient whose country differs from that exact text, including an empty value or a different spelling, flips the report to international. The flag describes the office, though, not the patient. The office's location is the country in the settings' address, and reportCountry already holds that as a Country value in this method. So I compare reportCountry against Country.USA instead of adding another string check on a different field.

Using the enum also changes the edge cases. An unknown or empty settings country maps to the default country rather than counting as international, and I document that in the comment. The existing Canada test needs rework. A Canadian patient at a default office should now yield false. The same download, with the patient set to USA and the settings address set to Canada, should yield true. The test should assert both results together.